Syncing songs to a target device builds device-side file paths with a hard-coded backslash. On platforms whose directory separator is not a backslash, these paths are wrong. A song already on the device can then fail to match its recorded location, so the sync may treat it as changed or copy it to the wrong place.

Device paths should use the platform's own separator. The path built when deciding where to copy a song must match, string for string, the stored path of an unchanged song. The sync's progress reporting and user cancellation should also cover crossfade file creation.

Where the sync reads the stored USB path for each song, the code works on `strUSBPathDropEnd`. If it ends in "/", it drops that last character. It then turns every '/' into '\\' and formats `strUSBFilePath` as folder, a backslash, and `songname`. On Windows this gives a normal path. Where the separator is '/', it gives one long file name full of backslashes. Nothing on disk matches that name, and any comparison against a path built with the real separator fails.

The fix for that spot is small. I replace both uses of the backslash with `System.IO.Path.DirectorySeparatorChar`: once in the `Replace` call and once in the format string, which becomes "{0}{1}{2}". The trailing-slash trim stays exactly as it is. It removes only a single trailing "/", so a folder value ending in "//" keeps one slash and then gets a separator, giving a doubled separator. Since both sides of the comparison go through the same steps, they still agree.

The copy side needs a matching path builder. That is what makes an unchanged song compare equal. I am tempted to use `Path.Combine` everywhere because it is tidier. But `Combine` treats trailing separators and rooted second arguments differently from plain string formatting, so the result could differ from the stored form by a character and every song would look changed. So in the new per-file path state, the `createPath` method builds the device path by hand:
- it takes the real path of the device's `TargetFolder`, appends "/" and the target folder name,
- trims one trailing "/",
- swaps '/' for the platform separator,
- and formats the file path the same way as the stored path.

The source path is never compared, so `Path.Combine` is fine there. Both sides resolve through the same `ManagedPathContext`. One edge case is an empty target folder name: it leaves a trailing "/", which the trim removes, so the file lands directly in the device folder.

I also want the sync's working state held in small objects rather than loose locals:
- the device and progress callback as the argument object,
- the target id, path context and phase counters as the local state, with a row copy that defers to `TableUtilitiy.StandardRowCopy`,
- a cancel flag for crossfade building,
- a progress object for the crossfade builder.

On each crossfade progress event, that progress object counts the step and advances the shared current phase. It clamps the phase to the total so the callback never sees a value past the end. If the callback returns false, it sets the cancel flag, which the builder can poll through `getUserCancel`. On completion it records success only when the result code is `Success`.

The body of `SyncToTarget` still needs a look. It has to use these objects, build copy destinations through `createPath`, and compare them with the stored path. Any other place in the project that builds device paths with a literal backslash should probably be checked too. The watch-folder and DAP database code changing alongside looks independent.

A test should cover several things:
- On the current platform, the destination built for an unchanged song equals the stored path exactly, including when the device folder value has one trailing slash.
- No backslash appears in either path where the separator is '/'.
- Crossfade progress never reports a current phase above the total.
- A callback returning false sets the cancel flag.
- Completion is recorded as successful only for a `Success` result.